On the feedback page, the song, artist and album headings pick up the current song's details a second time each time the user comes back to the page. The result reads like "歌曲: name: name". Each heading should show its label and the detail exactly once, however often the page is visited.

Right now, when App.CurrentSong is set, the page appends ": " plus the name to tbxSong.Text, tbxArtist.Text and tbxAlbum.Text. The appending assumes each text still holds only the heading from the XAML. The page instance probably survives navigation, or this handler runs on every arrival, so the text keeps whatever was already appended and each visit adds another copy. I could save the original heading once and rebuild from it. Simpler is to write the full string each time: "歌曲: ", "歌手: " and "专辑: " followed by the name. These labels need to match what the XAML sets, so I will check the XAML before relying on them. I will update the comment so it no longer says the code appends.

An edge case is a change of song between visits. With the text assigned fresh each time, the new song's details simply replace the old ones. When CurrentSong is null, the texts are left untouched as before. A test should navigate to the page twice, and also switch songs between the two visits, and each time assert that each text box holds one label and the current value. Other files in this set also guard against repeated starts and dispose thumbnail streams, but this file needs no other edits.